CombatProxyBeam uses meaningless local names such as num, num2 and a_instance in its per-frame update and in SetProgress. This makes the fade, growth and effect-spawning logic hard to follow. The same name also means different things in different methods: a fade value in one place, a beam length in another. Rename these locals so each one says what it holds. The beam must behave exactly as it does now. This is a readability cleanup so the next person changing the beam logic can read it without tracing every value by hand.

The update method has two branches. When m_expireTime has a value, it computes a clamped ratio from the time since expiry over m_fadeOut. It passes that ratio to SetFade and calls Disengage once the ratio reaches 1 and the transform has no children. Otherwise it computes a clamped ratio from the time since m_time over m_growTime, passes it to SetProgress, and acts on the delayed activation targets when that ratio reaches 1 and the list is not empty. SetProgress multiplies the target's magnitude by the progress to get a beam length. It divides that length by m_effectSpacing and takes the ceiling to get the number of effects. It adds or destroys effects until the list matches that number, then uses the length for the collider height.

The trouble is purely naming. num is a fade amount in one method and a length in the other, num2 is a progress value in one and an effect count in the other, and a_instance takes the a_ prefix that the file otherwise uses for parameters, such as a_progress. I am renaming them to fade, progress, length, effectCount and instance, names drawn from what feeds each value and where it goes. Pulling these into fields or helper methods would be possible, but that grows the change past a rename and risks changing behaviour, so I am leaving the structure as it is.

Nothing else in the file or project should need to change, because these are all method locals. I need to check that no new name shadows an existing member. In particular, length must not collide with a field, and the Collider and Mesh properties already use different names. The comparisons with 1f, the ceiling, both while loop conditions and the collider center calculation all stay exactly as they are. Existing behaviour tests, or a quick in-game check of beam growth, fade-out and effect counts, should be enough to confirm nothing changed.